Three skill-targeting bugs need fixing. Attribute-based target filtering is skipped for some attribute values. The random priority-target pick can choose the same character twice. The SK0030 skill, which is meant to act on fallen allies, applies its effect only to living characters and never to the dead.

In the attribute-overlap block of MGSkillInfoBase, the code enters only when TARGET_ATTRIBUTE is greater than 0. Any nonzero value outside that range, probably a negative code, never reaches the switch that sets elementValue, so that filter is silently skipped. Testing for nonzero instead lets every defined value through while 0 still means "no attribute". I still need to check that the switch's cases or default cover those values sensibly.

In the range-up selection loop, each pick is taken at random from tmpRangeUpTargetList and removed from list, but it stays in tmpRangeUpTargetList. That allows duplicate picks, and the "remaining" pass then misses someone. Removing the pick from the temp list too keeps each pick unique. The loop bound should be checked against an emptying list.

For MGSkillInfo_SK0030, the IsDead check is inverted for what this skill does, so it flips to dead targets only. The comment changes to match.

Tests should cover no duplicate selections, attribute filtering for nonzero values, and SK0030 touching only dead characters.